Callers that place a right button at a fixed position, such as the OK button in DailyBonusHelper, have to spell out zero offsets and an upper-centre text anchor every time. There should be a shorter way to draw a right button whose place is given whole.

DrawRightButtonOnAnyWindow currently takes a click delegate, its parameters, a label, left and top, the container's unscaled left and top, two further integers that the new summary describes as offsets, and a TextAnchor. For a button whose position is already complete, the caller passes 0 and 0 for the offsets and TextAnchor.UpperCenter for the label. DailyBonusHelper's OK is one such caller. That repetition is noise and easy to get slightly wrong.

I'll add an overload that drops the last three arguments and forwards to the full version with 0, 0 and UpperCenter. I prefer this to default parameter values on the existing method, because the full signature and its other callers stay exactly as they are. The new signature ends in ints instead of a TextAnchor, so it should not clash with the existing one, though I'll build to confirm nothing resolves ambiguously. DailyBonusHelper can then switch over, which needs a look. A test should check that the short call draws the same rectangle and alignment as the full call with zeros and UpperCenter.